Several test classes each carry their own private copy of a message-pumping helper that repeatedly calls Application.DoEvents with short sleeps, and the copies differ in signature and loop shape. I want one shared way to pump messages for a fixed time or until a condition holds. The duplicates should go, so that WinForms tests wait consistently and the helper is maintained in one place.

In this file a private Pump(int milliseconds) loops until DateTime.Now passes a deadline, calling Application.DoEvents and sleeping 20 ms each time round. The ZamanForm test uses it to let the form show (100 ms) and to let the clock label tick (1200 ms). Another test class has a Pump(Func<bool>, int) with a different loop order. A third has a private WaitFor(Func<bool>) with a hard 20-second limit. They are three copies of one idea.

I am putting a single protected static WaitFor(condition, milliseconds = 20000) in the shared test base class. It pumps, checks the condition, and returns whether the condition held. I am not keeping a separate timed-only overload. Passing () => false with a duration gives exactly the old fixed pump. One difference: the condition is now checked only after DoEvents, so a condition that already holds still pumps once before returning. That seems harmless. This file and the others then drop their private helpers. This probably assumes these classes inherit from that base, which needs a check. The existing assertions already cover the behaviour: the time label must change after about 1.2 s and stay within 3 s of the wall clock.